The Turntable still uses the old looping-sound calls on AudioManager, LoopFor and Stop, which no longer fit the audio API the other level objects are moving to. As a result its motor sound cannot be started or released consistently with Track and the others. Separately, the hinge joint and the per-object turn colliders need to be set up when the turntable is created, before it begins running.

Right now Turntable starts its motor loop in FixedUpdate with AudioManager.instance.LoopFor(gameObject, GameParameters.instance.turntableActivated). It releases the loop with AudioManager.instance.Stop(motorSound) in two places: once the level isFinished, and after a fade-down once t passes motorFadeDownTime. Track is being moved to PlayOneShotLoop and RemoveAudioSource for the same looped-sound pattern, and EndOfLevelBar is moving to RemoveAudioSource and PlayOneShot. So I'm switching Turntable to PlayOneShotLoop for the start and RemoveAudioSource for both releases. I'm keeping the null checks and resetting motorSound to null, so the loop is never released twice and a new one can start later. PlayOneShotLoop must return an AudioSource, because the code reads motorSound.volume straight away. I should also check that any remaining callers of LoopFor and Stop are updated.

I'm also adding an Awake that adds the HingeJoint2D and attaches a TurnCollider to each entry in turnedObjects, collecting them in turnColliders. I need to confirm that turnColliders is initialised before Awake runs and that nothing else adds those components a second time. A test should confirm three things: that finishing the level during the fade releases the source exactly once, that a restart creates a fresh loop, and that every turned object ends up with exactly one TurnCollider.